The Modbus RTU CRC-16 calculation is copied in several places: a private helper in ScadaTests, inline in SerialScadaTests.Frame, and inline in RtuFrame in TheProgram. The copies could drift apart. Frames should come from one shared CRC routine so every caller builds identical checksums.

Today the same CRC-16 loop appears three times. Each copy starts at &HFFFF, XORs in each byte, then does eight shift steps with the &HA001 polynomial. ScadaTests keeps it as a private Shared Crc16(b, n) that covers the first n bytes. SerialScadaTests.Frame and TheProgram.RtuFrame repeat it inline over every byte. All three produce the same value, so nothing is broken yet, but any fix would have to be made in three places. I will make the helper shared and call it from each frame builder as Crc16(bytes, bytes.Length).

ScadaTests.Frame already calls Crc16 by that name. Its private copy has to go, or the shared version would be hidden or ambiguous. Where the shared routine lives, and whether the test project can reach it, still needs a look. Each frame keeps appending the low byte then the high byte, as before. A test should check that a known request frame still ends with the expected CRC bytes. It should also check that an empty payload gives &HFFFF, split into two bytes.